On the Signaling page, opening a tone table or an MDC table and then one of its calls must land on the right call page: the 5-tone edit page for a 5-tone table, the MDC edit page for an MDC call. An ID typed there has to be written to the pager and come back after a fresh read, both in the call list and on the reopened call page. The call lists probably do not yet fill every column from the codeplug, so edits can look lost after a round trip. This needs to work and be covered end to end against the pager.

The test class already drives a real MainForm against a fake Pager on COM3 through Run, which returns the message boxes shown. It finds controls by name with Find, and existing tests read the codeplug, change variables such as VAR_Channel1_Frequency, write, and expect "Pager Success". Nothing yet exercises the Signaling page's grids, where the user works by double-clicking rows rather than calling form methods. So the tone and MDC call paths, and whether their values survive a write and read, go unchecked.

To act as the user does, I need to double-click a grid row. DataGridView has no public way to raise CellDoubleClick, so I will call its non-public OnCellDoubleClick through reflection with a DataGridViewCellEventArgs for column 0 and the given row. The helper then returns the Name of the first control in pnl_Edit_Frame, which tells me which page opened. A second small helper reads a grid cell's value as a string by row and column name. I prefer this to calling the form's handlers directly because it goes through the same event wiring the user triggers.

The scenario reads the codeplug and opens SetSignaling_View. It double-clicks row 2 of gv_ToneTable, which is table 3, and sets cbo_Signaling_Tone_Type to index 2 to turn that table 5-tone. Double-clicking row 3 of gv_ToneSetting, call 4, must then give Signaling_5Tone_Edit, where txt_Call_ID gets "123456". Two calls to Back go out to the signaling view. In gv_MDCTable, row 1 and then call row 1 in gv_MDCSetting must give Signaling_MDC_Edit, where the ID becomes "0042". After one Back, the test writes and reads again. The edges I care about are a table whose type changes on its own page before a call is opened, which must still route to the matching edit page, and an MDC ID with leading zeros, which must come back as text and not as a number.

The test pins down the round trip from both sides. The MDC list's "MDC ID" cell must read "0042", and the tone list's "Tone1" cell for call 4 must read "123456". Reopening that call must still give the 5-tone page with the same txt_Call_ID. The run must still end in "Pager Success".

Beyond this file, the code that builds the signaling views has to fill each call's prompt, alert tone, backlight, voice storage, reply and ID columns from the per-type variables. It also needs names for the 2-tone and 5-tone paging systems. The setup test for the views should also check that a 2-tone table's Paging System shows "GE" when its variable is 1.